The generated binding code for UICamera is hard to trust when reading it. In the ProcessTouch wrapper, the local called pressed holds the value that is passed as the second argument, and released holds the first. The call only works because the arguments are also swapped. Several other wrappers use inconsistent or unclear names, such as at, createIfmissing, __obj0 and __obj_r, and two value-type parse calls carry casts that add noise. I want names that match what each value is and a consistent style across wrappers, with no change in runtime behaviour. That way the next person editing a binding isn't misled into inverting the touch flags.

The ProcessTouch wrapper reads two booleans off the interpreter stack. The value at __esp - 1 goes into a local named pressed, and the value at __esp - 2 goes into one named released. The call is ProcessTouch(released, pressed). The interpreter pushed the arguments in declaration order, so the deeper slot, __esp - 2, is the first parameter. Tracing it through, the first argument gets the __esp - 2 value and the second gets the __esp - 1 value, which is correct. Behaviour is fine. The names, though, are the opposite of what the values are. The existing comment even admits that the call order, not the local names, decides which flag is which.

I don't want to touch the stack offsets or the call's argument positions, because those are what make it work. I'll swap the two local names instead: released is read from __esp - 1, pressed from __esp - 2, and the call becomes ProcessTouch(pressed, released). The same slots land in the same parameter positions as before, so nothing observable changes, but now the call reads naturally. I'll trim the comment so it no longer says the names don't matter. It still warns that swapping the reads or the call order would silently invert both flags. Renaming the locals is the right fix. Reordering the reads to match the old names would either change behaviour or leave the same confusion in a different place.

The other renames are the same kind of cleanup. In the IsPressed wrapper the GameObject argument is called at, and I'll name it go. In the GetTouch wrapper, createIfmissing becomes createIfMissing, including in the two comments that mention it. Those comments still describe id as the deeper slot at __esp - 2 and the flag on top at __esp - 1, with the call passing id first, and all of that stays true. The adaptor-unwrapping temporaries are called __obj0 in the first and eventHandler getters and __obj_r in FindCameraForLayer, GetMouse and GetTouch. I'll give them all one name, obj_result_of_this_method, so the pattern reads identically everywhere. Each of these is a local inside its own method, so there is no chance of a clash.

The two ParseValue calls on s_UnityEngine_Vector2_Binding_Binder and s_UnityEngine_Vector3_Binding_Binder cast their result to Vector2 and Vector3. Those binders are probably typed value binders whose ParseValue already returns the struct type, which would make the cast redundant. I still need to check the binder field types in CLRBindings before dropping the casts. If ParseValue returned object, removing the cast would stop the file compiling. The slot-freeing comments next to those branches stay as they are, since only the fallback branch calls Free and I'm not changing that.

Nothing outside this file needs to change. Every rename is local, and no signature, offset, Free call or push is affected. One thing I should keep in mind is whether these bindings get regenerated by a tool. If they do, the generator's naming would overwrite this cleanup, so that is worth a look.

A test should cover ProcessTouch behaviour more than naming. Calling it from script with pressed true and released false, and then the reverse, should reach the native ProcessTouch with the flags in the same positions. Asymmetric values matter here, because a swap would go unnoticed if both flags were equal. GetTouch should also get a case that distinguishes id from createIfMissing, and the adaptor getters should still return the interpreted instance rather than the adaptor.